The Active filter on this view's grid toolbar is built with named arguments that probably no longer match the current `ToolbarItemConfiguration.Picklist` signature. It needs to follow the same argument shape other views use, while still opening on active jobs only, with no "all" choice.

`GridTopToolbar` takes the base toolbar and inserts an `ActiveColumnFilter` picklist after the first spacer. It passes named arguments: `filterType`, `width`, `hideAllChoice`, `initialValue` and `wrapInQueryFilter`. Other views that build Picklist items are moving to a plain positional form. That form is the filter type, then a label, then the width, then four booleans, then an initial or default value. Named arguments like these probably break against the current parameter names, so I'll switch this call to the positional form too. I prefer that to adding overloads or aliases, because it keeps every view on one signature.

This call had no label, so I pass null in that slot. The width stays 120, and the initial value stays "true". The hard part is the four booleans. The old names don't map to the new slots in any obvious way, so I'll follow the false, false, false, true pattern the sibling views use. I still need to check that this order really hides the "all" choice and keeps the query-filter wrapping. A test should check that the picklist sits right after the first spacer, has no "all" entry, is 120 wide, and starts filtered to active jobs only.